Reading the Sections array of a UMovieSceneNiagaraTrack through UMovieSceneNiagaraTrack_Repr returns the wrong data, because the layout places the array at the wrong offset. The representation needs to match the real object layout so section addresses come back correct.

The explicit-layout struct UMovieSceneNiagaraTrack_Repr currently places Sections at offset 144, right where the nameable track part ends, and declares Size 160 to hold the 16-byte TArray header. The real object has eight more bytes between the end of the nameable track and the array, probably a field or padding belonging to the Niagara track. That means reads at 144 land on those bytes and pick up a misaligned header, which gives bogus data pointers and counts. The fix is to move Sections to 152 and grow Size to 168 to match, keeping the 16-byte header at the end. I also update the doc comment so it no longer says the array comes directly after the base.

I keep the explicit offset instead of declaring a filler field. That matches how the file already pins fields, and nothing currently needs to read those eight bytes. Anything else that hardcodes 144 or 160 for this type still needs a check, for example size assertions or other reprs that embed this one. A test should pin down that the Sections offset is 152 and that the struct size is 168. Where possible it should also read a known track and confirm that the section count matches.